The level 9 banana tutorial line has no end-to-end test. At that level the clerk asks the player to buy a banana tree. The player finds it on the shop's tree shelf, places it, sees the watering window and waters the tree. Nothing checks that this flow works, that it survives a restart, or that it ends cleanly. A regression in the shop arrow, the purchase, the saved step or the final watering would go unnoticed. A test should cover the whole line.

The other tests in TutorialLinesTests already drive tutorial lines through the GameRun harness. They use Only to start a line at a level with a tweaked save, Play to feed scripted taps, drags and waits, and Step to read the saved step. I can follow that pattern for BananaLine at level 9. The player has to afford the tree, so I set the save's money to 2000. The script taps through the clerk's speech and opens the shop. It scrolls the shelves twice to reach the tree shelf, opens the banana tree, buys it, drags it into place, confirms, waits, and taps through the watering window. The log should show AKINDOSPEECHTREE1, the point landing on UI/DialogSHOP/Shelves/ScrollObj/TreeShelf/BANANATREE/ItemIcon, money going from 2000 to 1900, and the TutorialPaper window titled with WATERINGTUTORIALTITLE1. At that point the saved step should read BananaWatering/2.

The restart is the edge case that matters most. The watering step has to survive it, so a second Play call resumes from the save. It taps the tree to open its popup, then drags the watering can onto the tree. The log should then say the tutorial points at WateringCan, and it must contain no "Exception". The step should finally start with "[Quit]/", which shows the line ended. The coordinates and wait lengths are specific to this layout, so I'll probably need to tune them against real runs. No production code needs to change for this test.